GameManager is a partial class spread over several files, and more than one of those files declares the same static members: StageHeroArray, StageHeroImgArray, StageEnemyArray, StageEnemyImgArray, StageFriendArray, StageFriendImgArray, MoveTargetX, MoveTargetY and CharacterState_MoveScript. C# does not allow the same member to be declared twice in one partial type, so the project does not compile. Each field should be declared once, in one place, so the scripts build again and keep behaving as before.

The character-move part of GameManager starts with a block of field declarations: tile arrays such as StageTileSetArray, StageTileCharArray, tileMaxX and tileMaxY; the hero, enemy and friend arrays with their image arrays; MoveTargetX and MoveTargetY; the move-guide arrays and counters; and CharacterState_MoveScript. Another partial file declares several of the same statics again, among them StageHeroArray, StageEnemyImgArray, StageFriendArray, MoveTargetX, MoveTargetY and CharacterState_MoveScript. Because these are partial declarations of one class, every repeat is a duplicate-member compile error. The two copies also differ a little: one marks the fields [System.NonSerialized] and the other does not.

I could delete only the duplicates in each file, but then the fields stay spread over several files, and the next collision is easy to cause. Instead I'm removing the whole declaration block from this file, plus the [System.Serializable] attribute on the class, and moving all the state into one file that declares each field once. The per-file methods, such as CharacterMove_Update, can then go on using the fields without change. The move file's privates also have to move: StageTileVectorArray, MoveGuidArray, the loop counters and tileSet_Move_ANI. If they aren't redeclared somewhere, the compiler will flag them. The sibling file loses its duplicate block and its stray WalkClipsound_j in the same way.

Things to check: every field either file declared, including the Korean-commented ones like MoveGuidArrayCount and tileMaxX, has to exist exactly once with the same static or instance kind and the same type. Otherwise calls like GameManager.StageHeroArray from other classes will break. Any initialiser the old declarations had has to carry over as well. The test is a clean compile, followed by a stage where heroes, enemies and friends still move to MoveTargetX and MoveTargetY as before.